In the PlayFinished and TaskPreloadFinish handlers of BaiDu_SellaViaListener, the GameRoot lookup is stored in a throwaway local (tasksubject, gameobj) that is used once. This adds noise. Inline these single-use temporaries, keeping the Stop-marker show/hide behaviour and modal-level values exactly as they are.

Today both notification branches call GameObject.Find("GameRoot") and put the result in a local, tasksubject in one and gameobj in the other. That local is used only as the first argument to Lab3D.GetChildGameObjectByName with "Stop". The result goes into StopImage, which is then activated or deactivated, and Lab3D.iShowModalLevel is set to 1 or 0. The differently named temporaries add clutter and nothing else. I plan to pass the Find call straight into GetChildGameObjectByName. The same single-use-local cleanup is being applied in other scripts too. I could also factor the repeated lookup into a helper, but that is a bigger change than this tidy-up needs. I am leaving it out so this stays a pure inline.

The order of evaluation does not change: Find still runs first, then the child lookup, then the StopImage assignment. Null handling also stays the same. A missing GameRoot or Stop child would fail as it did before, and I am not adding checks here. Any test should confirm that PlayFinished still shows Stop with modal level 1 and TaskPreloadFinish still hides it with level 0.